In the touch control routine of utimateControl, the four wheel lookups are wordy: each GameObject is declared, set to null, and only then assigned from its tag. The wanted result is the same behaviour in clearer code that is easier to maintain.

Right now control() declares wheelDB, wheelDH, wheelGB and wheelGH with no value, sets each one to null, and then sets each one again from GameObject.FindWithTag using the gb, gh, db and dh fields. The null step does nothing, because every variable is overwritten before anyone reads it. I will declare and initialize each variable in a single statement. The lookup order stays GB, GH, DB, DH, so the behaviour stays the same. A variable can still be null when no object has that tag, just as before, and the touch loop below handles that case however it already did.

I am making the same kind of cleanup in canonTank, where newBullet is declared on one line and assigned from Instantiate on the next. No other code has to change. There is no new behaviour for a test to pin down. At most, a quick play check should confirm that the wheels still respond to touches.